The click and key bindings on the clicks object (left and right click down/up, Delete, Escape) are built by their own private helper. Unlike the similar helper in Scenes, it never marks the events as key events. These bindings should come out exactly like every other key binding in the project, so they are configured and handled the same way and cannot drift apart again.

Right now this file has its own private static Key helper. It creates an InputEvent with a name, keyCode and inputState and attaches the UnityAction to onAction, but it leaves eventType at whatever its default is. The near-identical private Key in Scenes also sets eventType to InputEventType.Key. So the six click and keyboard bindings registered on the InputContext probably differ from the keyboard commands built in Scenes, and any code that branches on eventType could treat them differently. The cause is plain duplication: two copies of the same small factory that have already diverged.

I could add the missing eventType to the local copy, but that keeps two helpers that can diverge again. Instead I'll delete the local one and have all six entries call Scenes.Key. That means widening Scenes.Key from private to internal, which is enough because the call sites are probably in the same assembly. The parameter is named listener there and action here, which doesn't matter to callers. Names, key codes and states stay exactly as they are; the only change in the resulting events is the eventType. A test should check that each of the six events on the InputContext has eventType Key, keeps its keyCode and inputState, and calls the right clicks handler when onAction fires.